The older archival-data business class no longer fits the current data-access layer. The dictionary lookup now returns a plain id string, the archival and edit-archival DAOs have no count or paged queries, and the update methods take extra picture fields. The class stops building, and the older pages that depend on it stop working. Those pages need to keep running on the present DAOs: lists still filter by staff and department, the update forms can save their picture fields, and staff synchronisation behaves the same as in the newer code.

Right now this class expects a data layer that is no longer there. It calls rl_fielddictDAO.select_dictid and reads the department id from Rows[0][0] of the result. Its list methods first call selectconn to get a count, build an allowpaging from Record_Per_Page and nPage, and then call a paged selectList. update_picurl calls a dedicated DAO method. updateA1 does its own sync. It pulls every staff row through staffDAO, reads the archival ids through selectListA1, inserts missing people with insstaff (number, name, department id) and deletes archival rows with delstaff. The update_jiben, update_xueli, update_gongzuo and update_zhicheng wrappers pass only the A-fields.

The current DAOs offer something different. Dictionary ids come from GetDictId as a string, with "" when nothing matches. The archival DAO has selectList(strStaff) and selectListDepart(strStaff, strDepartment). The edit DAO has an unpaged selectList with four filters. The update methods take picture columns as well: pic, pica3a and pica3b for the basic section, pica20 and pica25 for education, pica35 for work, and pica47, pica52 and pica54 for titles. There is no count query anywhere, so paging cannot be kept without writing new SQL. I will return every matching row and set dsrowscount to the row count of the returned table. Record_Per_Page and nPage stay in the signatures so the pages still compile, but they no longer affect anything. For the "所有" case I call selectList, and for any other department I resolve the id through GetDictId and call selectListDepart. The paged selectList_tiaojian simply forwards to the class's own two-argument overload and only sets the count when there is no exception. I still need to check that this overload does the same formatting and column renaming the paged one did.

The Excel import and some callers still expect select_dictid to return a dataset with the id at Rows[0][0], and they test for a match with Rows.Count < 1. So the public select_dictid keeps that shape. It builds a one-column table named "id" and adds one row only when GetDictId returns a non-empty string. It then wraps the table through OlderInfo.Old, which probably produces the older dataset type. The import loop calls this wrapper instead of the DAO, so its miss-then-insert logic keeps working. I also expose GetDictId directly for pages that only want the string.

Rewriting updateA1 against the new insstaff would mean loading 所属机构 and 在职状态 myself. RLList.UpdateA1 already does that job, so I delegate to it and convert the result through OlderInfo.Old. That keeps a single sync implementation instead of two that drift apart. For the same reason, a selectList overload with strZaizhi forwards to RLList.SelectList. update_picurl becomes update_Staff(A1, "pic", url), since the DAO has no separate picture method any more. The sibling classes for assessment, work experience and other info move the same way, so their pages need a look too. The update form pages also have to pass the new picture arguments.

On edge cases: a department name that is not in the dictionary used to throw on Rows[0][0]. Now it gives an empty id, and the department query runs with "". An exception from the list query returns early, before dsformat or the row count touch the table.

Tests should check four things. select_dictid gives zero rows on a miss and one "id" row on a hit. The list methods return every matching row, with dsrowscount equal to that count, whatever page is requested. The picture arguments reach the DAO in the right positions. updateA1 gives the same result as RLList.UpdateA1.